In the game with the bet/in-play table, the silver balance goes wrong as rounds are played. A loss takes the whole remaining table amount from silver instead of the stake. A win replaces the player's silver with the table amount. Silver should change only by the stake: lose the bet on a loss, gain on a win.

Today the loss path in GameHandler lowers InPlayAmount by BatAmount and then takes the new InPlayAmount away from GameConstant.SILVER. So the deduction is the leftover table money, not the bet. The win path goes further and sets SILVER to InPlayAmount, which wipes out any balance the player held outside the table. The comment on the loss path even admits that a win overwrites SILVER. Both paths mix up the table amount with the wallet.

I'll make both branches move SILVER by the bet alone. A loss subtracts BatAmount, and a win adds BatAmount * 2. That matches the table's win handling, which I believe pays back the stake plus an equal amount; I should check that against how InPlayAmount is credited on a win. I'm still asking whether the stake is also taken from SILVER when the bet is placed, since that would count it twice.

Tests should start from a known get_silver balance, then play one loss and one win. After the loss, SILVER should be lower by exactly BatAmount. After the win, it should be higher by exactly twice BatAmount, and it must never be set to InPlayAmount.